The smoothing options dialog does not build against the current trace-math wrapper: its smoothing type can no longer be cast straight from the combo index. Its preview is also never set up to compute in the background or to refresh when a smoothing parameter changes. The dialog should compile and show a live preview, like the other trace-math dialogs.

In the preview calculation, SmoothOptionDialogController builds a RalleLin.TraceMath.SmoothTrace and sets its Method by casting the combo's integer p.selectedType to SelteTia.SmoothType. The wrapper's SmoothType is now a type built through a constructor, so the cast no longer works. The fix is to build it as new SmoothType(p.selectedType, 0, 0), with the selected index as the first argument and zeros for the other two. Parameter1 and Parameter2 still come from p.param1 and p.param2. The comment above that line still talks about a straight cast, so it probably needs a look.

The controller has no constructor that sets up its state, so m_backgroundCalculator and ParameterValueChangedEvent are presumably never assigned. I am adding a constructor that takes the ControllerFactory and passes it to the base, as the sibling dialog controllers do. It creates the BackgroundWorker, hooks backgroundCalculator_DoWork and backgroundCalculator_CalculationDone, and points ParameterValueChangedEvent at OnMethodChange. A test should check two things: that a parameter change starts a recalculation, and that the index chosen in the combo reaches SmoothTrace.Method as the expected smoothing type.